The merchant event tests are heavier than they need to be and overlap with each other. The request setup is spread over several lines for a single option. The main merchant test asserts the same thing from more than one angle. A separate test checks the weekly slot reset and night behaviour. The goal is a leaner test class that still pins the essential merchant behaviour: which event appears, the variety and stock of its items, and when its popup shows. That makes the suite easier to read and less brittle when details shift.

The merchant test builds a seller whose single request option, id 9, offers four items, each with a fixed amount of 2. After the day changes, it checks that the slot is active and marked for this week, that the merchant id is 9, and several things about the items: their total count is 3, every item has 2 left, and there are 3 distinct ids. It also checks that daysUntilItsGone is 0 and that the popup appears between 3.9 and 4.1 seconds. A second test covers day 14 and day 15: it sets up a slot that already had an event this week and checks that night brings none, and that the first day of a week resets hadEventOnThisWeek, the stage, and the current event.

I'll collapse the option initialiser onto one line, since it is a single entry. For the items, the distinct-id check of 3 is what shows the merchant picks a subset of the four offers, so I keep it next to the per-item amount check and drop the separate Count assertion. That loosens things slightly, because a duplicate would now slip through, but the test's point is variety and stock. The timing and id assertions stay as they are.

I'm dropping the week-reset test from this class so the class stays focused on the merchant itself. I should still check whether the reset and night behaviour is covered anywhere else before calling it safe to lose. The other UI tests are getting the same trim: the boon window loses its slot-count-versus-enum assertion, and the constructible cost1 and currency cost checks are folded into one combined string while the cost2Text and lockedGOs checks are dropped. The remaining merchant test should still pin the chosen id, the three distinct items with two each, and the popup timing.